The BLL classes in GalnoTix.BLL name the DAO instance in every method with a generic local, objClass in some classes and objForm in others. That name says nothing about what the object is. It also differs from class to class, so the layer reads unevenly and searching for where a given DAO is used is harder than it should be. I'd like the local variable in each BLL method to be named after the DAO type it holds, the same way in every class. Behaviour must not change: same calls, same arguments, same exception handling.

Every method in the Dm_Truong BLL class follows the same shape. Inside a try block it constructs a DAL.Dm_TruongDAO with this.ConnectionString, stores it in a local called objClass, and makes one call on it. The calls are CheckIDExitsInDB, Create, Update, Create_Update, both Delete overloads, SelectAllEntity, SelectOnlyOneEntityByID and Load_Items_Into_List. Any return value is passed straight back, and the catch block handles failures.

Nothing is broken at runtime. The problem is only readability and consistency. objClass is meaningless, and the sibling classes disagree with each other: the Dm_Nganhhoc BLL uses objForm, while Dm_Loailopnho and Dm_Phuongxa use objClass. The variable is also easy to confuse with the entity parameter, such as objDm_Truong, which sits right next to it. A name built from the DAO type, objDm_TruongDAO, keeps the obj prefix convention the entity parameters already follow. It also makes the DAO-versus-entity distinction obvious from the name alone.

I'm renaming in place rather than hoisting the DAO into a shared field or helper, even though every method repeats the same construction line. A field would change when the object is created and how long it lives. It would also move the constructor call outside the try blocks, so a failure there would no longer reach the existing catch handling. Both are behavioural changes this task explicitly rules out. A per-method local named after its type is the smallest change that gets a consistent naming scheme and leaves everything else untouched.

Each local is scoped to its own try block, but C# still forbids it from reusing the name of a method parameter. The parameter names objDm_Truong, strID, strIDEntity, strFilterExp and IsAddEdit all differ from objDm_TruongDAO. The declared type stays DAL.Dm_TruongDAO with the DAL qualifier this file already uses. In the Nganhhoc class the type is unqualified, and I'll leave that as it is rather than normalise it as part of this rename. The catch blocks refer to exp, not the DAO variable, so they need no edits. In the Nganhhoc class there is a comment between the declaration and the return, saying the row count passes through and is 0 when the code is unused. It stays as written, and only the identifier after it changes.

The same rename has to be applied across the other BLL classes for the point of consistency to hold. That covers Dm_Loailopnho, Dm_Phuongxa and Dm_Nganhhoc, plus any further Dm_* classes. Each one uses its own DAO type name, for example objDm_PhuongxaDAO, including in its multi-key Delete and SelectOnlyOneEntityByID overloads that take strID1, strID2 and strID3. Before finishing I should search the BLL project for any remaining objClass or objForm locals so none are missed. Because the names are method-local, no callers outside these classes are affected.

No new test is really needed for a pure rename. The project compiling is the main check, since a missed reference would fail the build. If BLL tests exist, they should still pass unchanged: CheckIDExitsInDB still returns the DAO's result, the select methods still return what the DAO returns, and the create, update and delete paths still reach the DAO with the same arguments.